The ISY clock-sync handling reports the controller as "behind" the computer whenever it is not ahead, even when the two clocks agree. A HomeSeer event triggered on "ISY Date/Time is behind computer's Date/Time" therefore fires on every time update from a correctly synced controller, which makes the trigger useless. The behind trigger should fire only when the ISY clock actually lags by more than a small tolerance, about five seconds, and a clock that agrees should raise neither ahead nor behind.

In TimeEvent.UpdateNode the difference between the computer's time and the ISY's time is held in ticks as diff. The "ahead" trigger args, tea_d, are built only when the ahead branch's condition holds, but the fallback is a bare else that builds a "behind" trigger for every other case. A zero or tiny difference therefore lands on "behind". Later the event handler invokes trigger_subscribers with tea first, logs the difference, and then always invokes them again with tea_d.

I will turn the bare else into an explicit check that diff is below -50000000 ticks, which is five seconds, so the two directions use the same tolerance. Within that band neither trigger args object is built, and tea_d stays null. I prefer leaving it null over inventing a third "in sync" trigger, because no such condition exists for users to pick, and the plain time-update trigger in tea already covers "a sync happened". With tea_d now possibly null, the second Invoke needs a null guard so that subscribers do not get a null argument. The doc comments on the class and on ToString, which say tea_d is always produced, need to state that it only exists past five seconds. ToString may already read tea_d without a check, so that is worth a look.

A test should set up a "Clock behind" event, send an NTP event carrying the current time, and assert that the event does not fire. It should then send a time sixty seconds earlier and wait for the event to fire, so that the real behind case still works.